The comments around the reconnect handling in the main client component still call the messages "Reconnect" and "CancelReconnect". The messages now go by ConnectionWasDisconnected and CancelReconnecting. Anyone who follows a comment to find the publisher or handler searches for names that no longer match. The comments should use the current message names so the reconnect flow stays easy to trace.

When a network failure arrives, the handler returns at once if IsReconnecting is set. Otherwise it awaits clientService.CheckIfConnected(), and only a failed check leads to publishing the message that closes the tabs and starts the retry loop. Reconnecting(string connectionName) guards against a second request starting a parallel loop. Its while loop runs for under three minutes and stops early once IsReconnecting is cleared. The comments explaining all this still use the old names, Reconnect and CancelReconnect, probably because the message types were renamed elsewhere and these comments were not updated. The fix is to change those four comments to say ConnectionWasDisconnected and CancelReconnecting.

I am only touching comments. Control flow, the IsReconnecting guard, the three-minute bound and the Thread.Sleep wait all stay as they are. I still need to search the project for other comments or log strings that name the old messages and update them the same way. No test is needed for comment-only edits, and the build should be unaffected.